Two data bugs need fixing. When a row's primary key is edited in the grid and saved, the update looks for the new key, which matches no stored row or the wrong one. Disposing a checked-out connection also clears the shared slot even after another connection has taken it. Edited keys should update their own row, and disposal should leave another connection's slot alone.

The update command binds its KeyCol parameter to the row's current value for TableSchema.PrimaryKeyColumn.DisplayName. If the user has changed the key in the grid, the WHERE clause searches for the new key. The stored row still has the old key, so ExecuteNonQuery probably reports zero rows, or it overwrites a different row that already uses that key. The fix is to read DataRowVersion.Original, the value the row was loaded with, while the SET part still writes the new key. That only works if the row has an original version, so newly added rows must go through the insert path. I still need to check that. A test should edit a key, save, and confirm the old stored row now carries the new key and every other row is unchanged.

Dispose sets gameData.checkedOutConnection to null with no condition. If a newer connection has since been checked out, disposing the older wrapper wipes the slot anyway. Later calls then open short-lived connections while the newer one is still open. I clear the slot only when it still holds this instance, and I dispose the underlying connection either way. A test should dispose an old wrapper after a new checkout and check that the slot still holds the new one.